Generating a book's opening term (termo de abertura) or closing term (termo de encerramento) fails with a null reference error when the company has no head-office address registered. The other placeholders, such as the CPF, name, issue date and period, could still be filled in, so the whole document should not break because one piece of data is missing. When the address is absent, the term should still be produced, with the address placeholder left blank.

When the reader fills in the opening and closing terms, it takes the model text and replaces each bracketed placeholder in turn. For "[Endereço do Contribuinte]" it reads empresa.EnderecoDaSede.EnderecoComMunicipioEEstado directly. Companies registered without a head office probably have EnderecoDaSede set to null, so that member access throws. The exception stops the whole term from being built, even though CnpjCpf, RazaoSocial, the date and the PeriodoDTO description do not depend on the address at all.

The smallest fix is a null-conditional access on EnderecoDaSede in both places. When the address is missing, the argument becomes null, and String.Replace with a null new value removes every occurrence of the old value. So the placeholder disappears and no literal "[Endereço do Contribuinte]" is left in the text. That matches the goal of a blank address. I considered substituting a fallback text such as "não informado", but that would be a wording decision for the document, and this change is only about not crashing. I am also not guarding empresa itself or the model text. Those are used unguarded by the neighbouring replacements too, and a missing company is a different problem. EnderecoComMunicipioEEstado may itself return null or an empty string for a partially filled address. Either one also works with Replace.

The same pattern appears twice, once for TermoDeAbertura and once for TermoDeEncerramento, so both must change together. Otherwise one term would still fail. A test should build a company with a null EnderecoDaSede and a model containing every placeholder. It should then assert that both terms are generated without throwing, that the address placeholder is gone, and that the CPF, name and period are still substituted. A second case with an address present should confirm the output has not changed.